The error-path constructors of OAuthRefreshTokenResponse and OAuthRevokeTokenResponse take a parameter named "error", but the value is an error code stored in ErrorCode. The parameter name should say that, so callers and readers are not misled about what to pass.

Both response classes have a failing constructor that takes a string named error, sets Success to false, and copies the value into ErrorCode. The property says it holds an error code, and elsewhere in the client codes such as E_NOT_AUTHORIZED and E_INVALID_REFRESH_TOKEN are compared against ErrorCode or an exception message. A parameter called error suggests a message or an exception object. I am renaming it to errorCode in both classes so the constructor signature matches the field it fills. This fits a wider naming cleanup that is going on, with renames such as c to content, kvp to entry, and marketSector to loanTerm.

Behaviour does not change. Success is still false and ErrorCode still receives the argument. Positional callers are unaffected. Any caller that passes the argument by name as error: would stop compiling, so I still need to search for named-argument uses. The success constructors and the parameterless constructors stay as they are. No new test is needed beyond one that builds each response with a code and checks that Success is false and ErrorCode matches.